Some local names in the SdDtf glTF scene code no longer match what they hold. The method that resolves the chunk builders is called as if it built scenes. The value returned by a builder is named like a property tuple, though it is a glTF node chunk. A plain list of scenes is called a dictionary. In the branch-to-node code, the transform array has a generic name. Readers are misled by these names. Rename them so each one says what it holds. Behaviour must not change.

The class keeps ChunkBuilders, resolved on the first AddChunk and released in Dispose, plus a list of IGltfV1Node chunks. The private resolver is named InstantiateSceneBuilders, but it resolves ISdtfGltfChunkBuilder instances, so InstantiateChunkBuilders is the honest name. In AddChunk the result of CreateChunk is held in propTuple, yet it is a single node chunk that is checked for null and then added to Chunks. I'll call it chunk. The scene-building method puts one IGltfV1Scene into a List and names it sceneDictionary. That is a list, not a dictionary, so scenes fits. In the other file, the array passed to GltfV1Node is the Z-up to Y-up transform from ToFloatArray(false), so matrix describes it better than floatArray.

I'm only renaming here, not restructuring. Making the resolver return its result instead of assigning the property would be tempting, since it is declared to return an IEnumerable. But that changes the control flow, and I want this change to carry no behaviour. The resolver is private, and its only call site is the null check in AddChunk, which I update with it. Probably nothing outside this class names it, but a quick search is worth doing before I'm sure.

The edge cases must stay exactly as they are. A builder that returns null still makes AddChunk report false and add nothing. No supporting builder still throws "Unsupported chunk type". The matrix is set only when the format is not glTF v1 and the Z-up flag is on, and otherwise stays null. Existing tests should pass unchanged. If coverage is thin, a test should cover the null-chunk path, the unsupported-type exception, and a single-scene asset.